The settings file paths are built by gluing a hard-coded backslash between directory and file name. This breaks or yields odd paths when a directory already ends in a separator, or on non-Windows paths. Both loading and saving the settings should find the same file reliably wherever the profile and application directories point.

Right now both the settings reader and the writer build the path with String.Concat of a directory, a literal "\\", the ApplicationName and ".exe.config". The writer does this for Io.ApplicationPath and for ProfilDirectory. It reads the profile copy if that exists and falls back to the copy next to the executable, but always writes to the profile path. If either directory already ends in a separator, for example a temp folder or an application path that a test sets up, the result has a doubled backslash. The hard-coded separator also ties the code to Windows. Path.Combine deals with a trailing separator and uses the platform's own separator, so I am using it. The file name part stays the ApplicationName plus ".exe.config", so nothing changes about which file is meant.

The reader and writer have to change together. Otherwise the profile file that gets written may not be the one that is later read. Path.Combine treats a rooted second argument as absolute, but the file name here is never rooted, so that does not matter. A test should point ProfilDirectory at a folder with a trailing separator, save, then load again. It should check that the values survive and that the fallback to the application-path copy still works when no profile file exists.